On a machine with no printer set up, building the print document fails, because it reads and changes the default page margins, which are only there when a printer exists. Setup should go on without a printer, so the program still starts and works.

Right now, just after creating PrintDoc, the constructor saves DefaultPageSettings.Margins into margins, sets the default margins to zero, and hooks RestoreMargins onto BeginPrint. The margins are zeroed because Mono's PageSettings.Bounds leaves them out while .NET's Bounds covers the whole page. With no valid printer, reaching DefaultPageSettings probably throws, so the whole constructor fails before the rest of the setup runs. I'll guard all three steps on PrinterSettings.IsValid. That keeps the save, the zeroing and the restore as one unit, so RestoreMargins never runs without the margins it restores.

The QueryPageSettings and PrintPage handlers stay registered as before. LandscapeAsPortrait and PrintInPoints still need a look to check they don't touch page settings on their own when no printer exists. A test should build this object with no printer installed and expect it to finish. With a printer, margins must still be zeroed up front and restored when printing begins.